Finishing a level pays almost no time bonus: time left counts only when none of the clock was used, so 45 seconds left of 60 with health 80 and five targets pays 240 coins. The bonus should grow with the share of time left, so that case pays 390. A time limit under one second also makes the bonus throw. The score texts after a win or a loss stay stale when the balance sits exactly on a band edge such as 150 or 400. Unlocking all levels and removing ads work only at exactly 10000 and 20000 coins, not at or above them.

The level-complete branch in GameSetup builds coinTargetbonus from three parts. One is the time part, (int) timePassed / (int) maxTime * 100. Both operands are truncated to int before dividing, so the division is integer division. It gives 0 whenever timePassed is below maxTime, which is every normal finish, and 100 only when the clock is full. With 45 of 60 seconds, health 80 and maxTarget 5, that is (0 + 80) * 2 + 4 * 20 = 240. A maxTime below 1 truncates to 0, and the integer division then throws. The fix is to divide before truncating and to truncate only the final percentage: (int) (timePassed / maxTime * 100). The same inputs then give (75 + 80) * 2 + 4 * 20 = 390. The health and target parts stay as they are, and the comment should describe the new arithmetic.

The cause is simply where the casts sit. One option would be to keep the int casts and multiply by 100 first. That still throws for a maxTime under 1, and it still loses the fractional seconds, so dividing the raw values is simpler and matches the intent. A maxTime of exactly 0 would still give a nonsensical share, so I want to check where maxTime is set before assuming it is always positive.

The completion texts are a run of independent ifs over PlayerPrefs.GetInt("CashPref"). Each band is written as strictly greater than its lower edge and strictly less than its upper edge. A balance of exactly 150, 400, 800, 1800, 3000, 5000, 7000, 9000 or 12000 therefore matches no band, and levelCompletetext keeps whatever it showed before. The fail texts use the same bounds, so levelfailtext has the same gaps. Making every lower bound inclusive closes them. The upper bounds stay strict, so each edge belongs to exactly one band and no two branches overlap. I leave the first branches alone: the == 0 case, and the 10% and fail branches whose conditions sit just below the 150 band. Those still need a look to confirm that 150 is now their only boundary with the next band.

unlock_all_levels and remove_ads test for exact equality with 10000 and 20000. A player holding 10500 coins cannot use either. Turning both checks into at-least comparisons matches what the buttons imply. unlock_all_levels deducts no coins, and remove_ads shows no deduction either, so the inclusive check changes only who qualifies, not the balance. The comment on unlock_all_levels should say "10000 or more". The comment on remove_ads that claims "exactly 20000" should go.

Further edge cases matter here. A balance of 90000 or more still falls outside every completion band, and I am not widening that here. Because the ifs are independent rather than else-if, inclusive lower edges must not create overlap, and strict upper edges ensure they do not. The time part can exceed 100 only if timePassed can exceed maxTime, which I should confirm where timePassed is updated.

Tests should pin down several things. The 45-of-60 case with health 80 and maxTarget 5 should add exactly 390 to CashPref. Balances of exactly 150 and 400 should show the 20% and 30% texts after a win, and the matching texts after a loss. A balance above 10000 should open the missions and levels. A balance above 20000 should remove ads, while balances just below each threshold still do nothing.